The memory-mapped matrix type used throughout the conjoint simulation code is moving from direct public construction to a single creation entry point on the type. The histogram, box-plot and rescaling paths still build matrices the old way, so they stop compiling. They need to create their matrices through the supported route, with the same shapes, ownership and results as before.

This file builds memory-mapped matrices in three places, all by calling the constructor directly. The first is the include matrix stored on histinfo. It has one row per segment label and one column per respondent, and a byte marks membership. That matrix is not wrapped in a using, so histinfo owns it and probably disposes it elsewhere; I should check that path. The other two are temporary rescaled-utility matrices of utilitycount rows by respcount columns, each scoped by a using block. The type's construction is moving behind a static factory. My guess is that setting up the mapping involves file and view work that fits better in a factory than a constructor, but I'll confirm against the type itself. Either way, every direct construction has to become a factory call with the same row and column arguments in the same order.

I only swap the creation expression and leave the surrounding code alone. The using blocks keep their disposal scope, and histinfo._include keeps its ownership. Nothing about indexing changes: columns still line up with respondent order and the _weights array. The box-plot code elsewhere has the same pattern and changes the same way. I still need to search the project for any remaining direct constructions, including tests. A test should check that the include matrix has segment-count rows and respondent-count columns, and that histogram and rescaled-utility outputs match the earlier results.